Several problems in the main window's background work need fixing. A serial pedometer whose first ID read fails does not load when it is plugged in. The POST to the entrance page sends a malformed Content-Type header. The upgrader is only found when the working directory happens to be the install folder. A second launch brings the existing window forward from a pool thread instead of the UI thread. When device registration gets an answer that is not JSON, it keeps retrying. Each of these should behave correctly, and registration should stop after one failed attempt.

On the loading side, the watcher thread assigns Session.Pedometer.Handle = device before it marshals OnPedometerLoad to the UI thread. When a serial device's first ID read fails, that early assignment probably leaves the session holding the handle, so a later load or retry treats the device as already handled and skips it. I'll drop the early assignment and let the load path own the handle. I still need to check that OnPedometerLoad sets it from the message's LParam. The entrance navigation builds its header as "Content-Type : ..." with a stray space and no CRLF terminator, which WebBrowser.Navigate needs. I'll correct it to "Content-Type: {0}\r\n".

The upgrade branch checks File.Exists on a bare relative name and passes the same name to Process.Start. Both resolve against the current directory, not the install folder. I'll combine both calls with Application.StartupPath. The single-instance wait callback calls Activate() directly on a thread-pool thread, which touches a Form off the UI thread. I'll route it through TryBeginInvoke(Activate). While there, TryBeginInvoke discards BeginInvoke's result, so I'll make it return the IAsyncResult. That costs nothing, and callers can wait on it if they need to.

In the registration loop, the catch for exception2 reports "(163) 注册设备失败" and traces, then falls through and loops again. An answer that is not JSON therefore produces a retry storm and repeated error messages. A break after reporting makes it give up after that attempt. Retrying on parse failure seems pointless, since the server will answer the same way. Tests should pin both cases. The first is a COM device plugged with an empty ID file that still loads once a real ID appears. The second is a proxy that answers HTML, where exactly one /registerDev request arrives and Session.Pedometer.IsRegistered stays false.